Clean up small readability problems in the camera controller. The local that holds the cloned stars transform is named `ps`, which says nothing about what it holds. A one-use temporary in the background colour animation only adds noise. This is a tidy-up pass across the codebase, so behaviour must stay exactly the same.

In CreateStarsCopy I instantiate a copy of _starsOriginal at the offset position under _starsContainer. I take its transform, enqueue it into _starsParalax and return it, but the local is called `ps`. That reads like a particle system or an unclear abbreviation. Renaming it to `stars` says what it is, and it matches how the same pass renames other unclear locals such as the capitalised `TutorialComponent` loop variable. In AnimateColor, `newColor` is computed with Vector4.MoveTowards and passed straight to SetColorBG. Inlining that call removes a name that adds nothing.

Neither edit changes semantics. The same Instantiate arguments stay in place. The enqueue still happens before the return. The loop still compares _bg.color to the target and yields each frame. I keep the larger pieces, such as the coroutine and the queue, as they are, because the point is readability only. No new test is needed. Any existing parallax or colour-transition behaviour should keep passing unchanged.